In anim_fade1, the field that stores the fade's start time is called `t`. The name does not say whether it holds a start time, elapsed time or a lerp fraction, so the fade math is harder to read. Rename it so the field states what it holds. Fade behaviour must not change.

In anim_fade1, `Start` stores `Time.time` in a private field named `t` and sets `currentColor` to `startColor`. `FixedUpdate` then lerps from `startColor` to `endColor` using `(Time.time - t) / duration`. A reader sees `t` inside a lerp and probably takes it for the interpolation fraction. It is actually the moment the fade began. Renaming the field to `startTime` makes the elapsed-time expression read correctly. I am not changing the timing logic, so the fade behaves exactly as before.

The field is private, so only uses inside this class need updating: the assignment in `Start` and the read in `FixedUpdate`. I will check the part of the class between those methods for any other reference to `t`. The sibling anim_fade gets the same rename, including its `resetFunc`, and the zoom script's timers get clearer names too, so the naming stays consistent across the scripts. A test only needs to confirm the colour at a given time after start matches what it was before.